After converting gold to silver in the payment box's silver tab, the form keeps the old amount and preview. The gold balance shown there can also be stale. The tab should reset once the conversion succeeds and show the user's current gold balance.

The charging box controller registers update handlers such as Payment_UpdateCashAfterCharging, Payment_ShowCaptchaImage and Payment_ShowListIapGoogle. None of them touch the silver conversion form. So after an ACC7 reply updates CASH_SILVER and CASH_GOLD, the input and received-silver text stay as the user left them. On the PaymentSilverScript side, the balance label is probably only refreshed later. Calling UpdateUserCurrentMoney during its setup makes it correct when the tab first opens.

I'll register a new update event in the controller that finds the PaymentSilverScript under goTabPayment and calls its ClearForm. This keeps the reset local to that script instead of having the controller poke at its fields. It relies on something raising the event after a successful conversion, which still needs a look. GetComponentInChildren may skip an inactive child, so that case needs checking too. The test should assert three things after conversion: the input is empty, received silver reads "0 Epic Bạc", and current gold shows the new balance.